The scene builders repeat themselves. The colour scheme switcher is wired up with the same progression, schemes and three materials in the game, menu and map tester scenes, and only the best-colour flag differs. The pro upgrade popup's title, benefits, upgrade and close buttons, price and key bindings are built line for line the same in both the game and menu scenes. Each shared setup should be defined once, so that a fix or tweak can't leave one scene out of step with the others.

Today the game scene builder adds a ColorSchemeSwitcher with forceBestColor false and the shared Assets references. The menu and map tester scenes do the same with forceBestColor true. The ProUpgradeOverlay popup is filled in by an identical block in both the game and menu scenes. The menu scene also keeps its own private Label, Btn and Keys helpers, which duplicate the shared ones in GameParts. I plan to move both blocks into GameParts, as a switcher builder that takes the flag and a popup builder that takes the overlay. Each scene then makes a single call to each builder it uses.

The builders belong in GameParts, not in one of the scenes, because three scene classes use them. MenuScene and MapTesterScene need a `using static GameParts` to reach them. Once that import is in place, the menu's private Label, Btn and Keys would hide the GameParts versions, so I delete them. For that to work, GameParts.Btn must accept a missing onClick, because the menu creates buttons with no handler. Its onClick parameter therefore gets a null default. I should still check that the menu's Label and Keys behaved like the GameParts ones, including the themed colour on "Title" labels. I also need to check that dropping the System and System.Reflection imports in the menu file leaves nothing behind that still uses them.

Nothing should change in the built scenes. A test should build each scene and confirm four things: the switcher's forceBestColor value is the same as before in each scene, the popup's fields (benefitsText, priceText, upgradeButtonText, closeButton, upgradeButton, selectOnOpen) are still assigned, closeButtonDelay is still 0, and the close button still answers UICancel.